Loading a property record into the edit form has three problems. If the bedroom count (tedadkhab) is null, loading fails instead of showing 0. The "send to internet" checkbox comes up checked for any record flagged "True", even when sending to the site is turned off, so saving can send it again. The margin value (Hashiye) is loaded into the building-age field: it shows there when SenBana is empty and is then saved back as the building value. Each value should load into its own field, and a missing bedroom count should show 0.

Right now the bedroom count is guarded only against an empty string, so a null tedadkhab reaches int.Parse and throws. The neighbouring fields already treat null as 0, and the Arz_Metr and Bar_Metr fields further down use string.IsNullOrEmpty, so I'll use that same check here. Non-numeric text will still throw. The comment above those lines already says so, and this change leaves that as it is.

The GoInternet checkbox looks only at the stored "True" string. I want it checked only when the record says "True" and vc.Utt.sendtoSite is not false. I compare with != false rather than testing the value directly because sendtoSite is probably a nullable bool. That way an unset setting behaves as it does now, and only an explicit false turns the box off. I should confirm the type of sendtoSite. The box is unchecked only when it loads; save still writes back whatever the checkbox holds, so a record loaded with sending off gets saved with the flag off. That is the intent, but it does change what ends up stored.

The Hashiye bug is that the value goes into numericUpDown7 and then SenBana overwrites it whenever it has a value. The comment even admits the later write decides what is shown, and save sends numericUpDown7 as the building value. Reordering the two writes wouldn't fix it, because one control can't hold two fields. Hashiye belongs in numericUpDown5, and I'll make the SenBana comment say only what numericUpDown7 now means. I still need to check that save reads Hashiye from numericUpDown5 and that nothing else writes that control while the form loads.

Tests should cover four cases: a null tedadkhab loads as 0, GoInternet "True" with sendtoSite false loads unchecked, the same record with sendtoSite unset loads checked, and a record with both Hashiye and SenBana shows each in its own control and saves each one unchanged.